The build's platform flags describe a Linux standalone PC release, but this build is meant to be a Windows standalone PC release that is not on Steam. Platform-dependent behaviour, such as the PC settings monitor choice and platform-conditioned UI, should follow Windows instead of Linux.

Right now Platform marks this build as a Linux standalone release: linuxStandalone is true, winStandalone is false, and steam, the stores and touch are all off. Everything that reads these flags therefore acts as Linux. That includes PlatformCondition, which decides whether objects show or get destroyed, and the PC settings screen, which hides the monitor choice on Linux. The target should be Windows without Steam. The fix is to swap the two standalone flags and update the header comment. I keep steam false and leave editor, android, iOS, nintendoSwitch, macOsStandalone and winStore false too. Only one standalone flag should be true, so I flip both together rather than just turning Windows on.

The tests that pinned Linux behaviour have to move with this. In the PlatformCondition test, a Windows non-Steam build would be matched by a default Windows-other show rule. So the test sets showIfWindowsOther to false to keep its Steam-only object hidden and removed. In the settings test, monitorValue should now be active, because Windows offers a monitor choice. Other code that branches on linuxStandalone or winStandalone probably needs a look for assumptions tied to the old Linux setup.